When an appliance runs longer than one hour per switch-on, its average power for the remaining hours comes out wrong. At longer usage the standby weight goes negative and full power is overweighted. The surplus should be spread evenly across the hours until the next switch-on.

In this branch the code returns StandbyLeistung times (1 - benutzungenProJahr + 1) plus Leistung times (benutzungenProJahr - 1). That is standby weighted by (2 - b) and full power by (b - 1), where b is benutzungenProJahr. The weights add to one. But the surplus usage is never divided by the number of hours it is meant to cover. So once b passes 2, the standby weight turns negative and the full-power weight goes above one. That contradicts the comment, which says the surplus is spread over the other hours.

I plan to compute a share as (b - 1) / (schaltetAlle - 1). Here schaltetAlle is probably the hour interval between switch-ons, so schaltetAlle - 1 is the count of other hours. I then return a standby-to-full-power mix weighted by that share. When schaltetAlle is 1 or less, the division is meaningless, so I keep the unscaled b - 1 as the share. I am not clamping the share; that range still needs a look.

A test should pin one concrete case. With schaltetAlle of 4 and a usage of 2.5, the result should be exactly the midpoint of standby and full power. A second case with schaltetAlle at 1 should show that it still returns the unscaled result.